When the reel is configured to sync background symbols with the foreground, foreground events sort the background symbols, but highlight callbacks stay attached to the foreground symbols. Highlight changes on the symbols that actually get rearranged therefore never reach the handler. Separately, the priority sort only works when every priority is at least -1, so lower priorities leave it stuck in an endless loop. Both should work for any configuration and any priority value.

In the setup method I choose `targetListToSet`, which is the background list when `syncBackgroundSymbolWithForeground` is set, and pass it to `SetSymbols`. The registration loop that follows still walks `symbolList`, so `SymbolHighlightStatusHandler` is attached to the foreground list even though the background symbols are the ones being sorted. The doc comment on the flag describes exactly this split. I'll make the loop iterate and register on `targetListToSet`, and rewrite the comment to say callbacks go on the background symbols when the flag is set. With the flag unset, `targetListToSet` is probably the foreground list, so that path should behave as before, but I'll check how it is assigned. Someone should also check whether anything else relied on foreground registration when syncing, such as unregistering callbacks.

In the priority loop, `highestPriorityIndex` starts at -1. The existing comment already says that if every value is below -1, the loop never empties the list, so the `while (trackers.Count != 0)` spins forever. Starting from `int.MinValue` lets any priority beat or match the seed, so each pass removes something. A test should cover both cases. With the flag on, a background symbol's highlight change should reach the handler. A set of trackers whose priorities are all below -1, for example -5, should terminate and come out in descending order. Trackers with equal priority should still be grouped together in one pass.